The view model hooks the application's Exit event to stop the card reader, but it never unhooks when it is cleaned up. A disposed view model therefore stays referenced by the application and still runs its exit logic. Cleanup should fully detach it.

Right now the constructor subscribes to Application.Current.Exit with an anonymous lambda that calls StopReadCard. Because the handler is an inline lambda, I have no reference to it later, so Cleanup can't remove it. Cleanup stops _timer and calls StopReadCard, but the Exit subscription stays. The application object then keeps the view model alive after Cleanup. If the view model is created more than once, each old instance also calls _cardreader?.StopRead() at shutdown.

I'll turn the lambda into a named private method, App_Exit(object, ExitEventArgs), that calls StopReadCard. The constructor subscribes that method, and Cleanup unsubscribes it right after stopping the timer. Storing the delegate in a field would also work, but a method group is simpler and matches the rest of the class. Unsubscribing a handler that is already gone is harmless if Cleanup runs twice. A test should check that after Cleanup, raising Exit no longer calls StopRead on the card reader, and that it still does before Cleanup.